When the record and suggestion dialogs open in edit mode, or a saved filter is restored, their drop-down lists (type, language, location, priority, process and others) are set from stored IDs in a loose, inconsistent way. A stored ID can be an integer or a string, may be blank, or may match no entry. Each list should select the matching entry reliably, and show a predictable empty or "-1" choice otherwise.

In edit mode, `DlgCreateRecord` assigns `SelectedValue` directly on `cbbType`, `cbbLanguage`, `cbbLocation`, `cbbPrio` and `cbbProcess`. An empty stored language becomes the integer -1. Elsewhere the same lists get the string "-1", or an integer from `CInt`, inside Try/Catch blocks. `DlgFilterSearch` restores strings split on `ChrW(18)`, and its reset assumes every list has a "-1" row. Whether a raw `SelectedValue` assignment finds an item when the bound value type differs (string versus integer), or when no item matches, depends on the control's binding. Every caller meets this in its own way, so a partly loaded dialog is easy to get.

I would rather have one shared helper, `SelectValue(combo, value)`, than patch each call site with its own conversions. It keeps the matching and fallback rules in one place, so every call site in the record, suggestion and filter dialogs has to switch to it. How it compares values still needs a look against each list's data source. A test should pin down three cases: a stored integer ID and the same ID as a string both select the same entry; an unknown or blank value gives the expected "-1" or no selection; and the filter reset still lands on the "-1" row in every list.